The sale challan detail report loader in MixReport2 does not say locally which calendar it works in and has no integer counter of its own, unlike the other report loaders being updated. It should be brought in line with them without changing what the report produces.

Right now loadSaleChallandet goes straight from its long ByRef signature into the ListViewItem declaration and the refresh handling. Nothing inside the routine records that its dates follow the company's AD calendar. The other MixReport2 loaders are getting the same pair of declarations: a constant bound to CompanyDateTypeAD and an Integer local. This one should match them so later edits to date handling or row counting find the same layout in every loader. I declare the calendar as a Const rather than a variable because it must not change during a load. I keep it local because each loader may diverge later.

Neither name is used yet, so the report's output and its refresh and abort behaviour should stay exactly as they are. The compiler may warn about the unused Integer. A check should confirm the same rows and the same header and footer text before and after. Some sibling files also move to ClearReportLabels and InventorySettings.EnableBin, so whether this routine calls FormatHeaderFooter or objCompanyConfig.EnableBin still needs a look.